The static helper class that every field and impedance routine calls for point-to-point distances has an unreadable name, `HJX`. Anyone reading the mutual-impedance assembly, the field-at-a-point loops or the ring-electrode formulas sees `HJX.O(...)` dozens of times and cannot tell it is a geometry helper without opening it. I want the class to have a descriptive, domain-meaningful name that is used consistently at every call site in the project. No numerical result should change, and the project must still build.

In this file, the impedance assembly calls `HJX.O` with six doubles wherever it needs a separation. It uses it for distances from the three sample points (x1/y1/z1, x3/y3/z3, x5/y5/z5) to the ends of the column segment. It uses it for the same distances to the segment mirrored in z = 0, which is why the z values are negated. It uses it for the in-plane ring distance built from the QN radius and BN angle, for the separation to the segment midpoint that sets the sub-segment count, and for the distance from a multi-zone boundary point. The local names and comments (directStart, imageEnd, separation, "In-plane distance") show that this overload probably returns a Euclidean distance. The class name says none of that.

The class also holds other overloads under the same method name `O`. Elsewhere they compute a complex depth from two propagation constants, and there is one that fills attenuation and image sign through ref arguments for a given mode (0, 4 or 1). So the class is really a small geometry and field-helper bucket. I'll name it `FieldGeometry` to cover both the plain distances and the image-related helpers, not something narrower like a distance utility.

I'll rename the class itself, not add an alias. I could put a `using` alias at the top of each file, or write a forwarding wrapper class, but either one leaves two names for the same thing. A new reader would still meet `HJX` somewhere. A straight rename keeps one name, and the compiler catches every place I miss. I'm leaving the method name `O` alone in this step. Renaming the overloads would mean choosing several names at once, and the two-overload ref form needs more thought than this pass warrants. Keeping `O` also means overload resolution at each call site stays exactly as it is. Only the qualifying type name changes, so the arguments, the negated z for images, and the order of points stay untouched.

Beyond this file, the rename reaches the class declaration and every caller. Those include the conductor field loop that computes centre, start and end distances and the horizontal and vertical extents, the two r0 computations for ring surge impedance, and the magnetic-field routine that uses the complex-depth and ref/mode overloads. Other files probably reference it too, so I'll search the whole solution for `HJX.` rather than trust a partial list. I also need to check that no type called `FieldGeometry` already exists in namespace `A` or in an imported namespace such as devDept.Geometry. A clash there would make calls ambiguous or silently bind to the wrong `O`.

Edge cases are mostly about things that should not change. The near-zero guards elsewhere (the 0.001 skip in the conductor loop) and the thresholds in this file still compare the same computed values. Those include the "directStart + directEnd > 20.0 * rowLength" switch to single-point evaluation and the "direct1Start + direct1End > colLength" branch. Since only the type name changes, those branches are taken exactly as before. Reflection-based or string-based lookups of the class name would not be caught by the compiler, so that needs a look, though I don't expect any.

For tests, a clean build is the main check, along with a search confirming that no `HJX` references remain. Beyond that, a regression test should assemble the impedance matrix for a small fixed grid and compare it element by element with values recorded before the rename. The grid should include a ring pair, a buried pair that triggers sub-segmentation, and a pair past the 20-row-length cutoff. A direct check that the six-argument overload returns 5 for points (0,0,0) and (3,4,0) would pin down its meaning now that the name describes it.